Buying at the marketplace checks bag room against one wood instead of the item actually bought. A nearly full bag can therefore refuse light items like mushrooms while still charging coins for heavy items like metal that don't fit. Purchases should depend on whether the bought resource fits, and coins should be spent only when it does.

Right now `Add` computes `hasCoins` from `CheckCost(val)` and `hasRoom` from `CheckWeight` on a list holding only `ItemType.wood`. If both pass, it adds one of `resource` and subtracts `val` coins. The room test ignores the traded item's own weight. Light items get refused when wood would not fit, and heavy items get through when wood would. The comment even admits that room is tested against one wood.

I could swap wood for `resource` in the `CheckWeight` list. It seems simpler to rely on `AddInventory(resource, 1)`, which probably returns whether the item fit and adds it only then, and to deduct coins only on success. The checks short-circuit, so without coins nothing is added. A test should fill the bag near the limit. Buying metal there should report "You are carrying too much" and leave the coins untouched, while a mushroom purchase at a slightly fuller bag should still succeed.